Under Mono, the scripted registry walk-through gets stuck after certain dialogs close. The marriage find window, the marriage map, the mapping setup and the mapping control are each driven to their close or OK button. On Windows the modal dialog then ends and the script continues. On Mono the modal loop keeps running after the Close, so the script hangs waiting for a ShowDialog call that never returns. These steps should finish their dialogs cleanly on Mono too, so the automated run can reach the end.

The step module drives each dialog by pressing buttons through Press. For the marriage find window it selects a cell, presses btn_address_map, then Btn_Close. For Registry_Marriage_Map, Mapping_Setup and Mapping_Control it does similar work inside BeginInvoke callbacks or a wait handler, pressing Button1, Btn_OK, or Btn_Map followed by Btn_Close. Those handlers probably call Close on a form shown with ShowDialog. On Mono that Close does not always end the modal loop, so the caller's ShowDialog never returns and the run stalls.

I don't want to change the forms themselves or how the app closes them. Setting DialogResult on a modal form is the documented way to end the loop, and Mono honours it. So right after pressing the closing button, I set DialogResult to Cancel. I guard it with IsDisposed. Where Close really did tear the form down, touching it again would throw. Cancel is the neutral choice. It should matter only in the case where the loop is still alive and nothing has set a result, though I still need to check whether any caller reads that result. For Mapping_Setup the OK path may already set a result. If it does, Cancel would override it only when the form is still undisposed, so I should look at what the callers expect.

Each site needs its own guard because the callbacks run at different times. The map and setup ones run inside BeginInvoke lambdas, and the control one runs in the wait handler. The multi-line lambda form is needed for the map case. A useful test runs the full step sequence on Mono and checks it reaches the end, with each dialog returning from ShowDialog. The same run should still pass on Windows without ObjectDisposedException.